Several guild features don't work the way players expect. Investing in a building gives a member no granary, so granary can only be donated if it is set by hand. A guild never rises in level, even when its contribution and granary reach the next level's row. Buildings therefore can't go past level 1. Donated diamonds don't show in the guild info straight away. The large lucky bag in the guild store has no purchase counter or limit of its own.

Starting a guild dismissal and calling it off should each show a clear message. The member, appoint and recruit lists sometimes show a negative "Last online" time for players who are online now. They should read as 0 minutes. Without these fixes, the guild progression loop can't be played.

Today the donation test has to set the leader's mAllGranary to 300 directly, because nothing in play gives granary. I want investing in a building to be the source. A member should get as much granary as the experience the investment makes, and a diamond donation should give none. The guild's mContribution and mGranary then need checking against its level's row after each donation. When both reach it, the guild should rise, up to the table's last level and no further. I'll expose that check as State.CanRise so the threshold and the cap can be tested without driving the client.

Building upgrades have two rules. A building can't pass the guild's level, so the armoury upgrade should be refused while the guild is at 1. Once the guild is at 2, the rise from level 1 spends that row's experience and the guild's granary. In the test this is mExp[1] reaching 1000 and mGranary going from 5000 to 0, with ATKLV moving to 2.

The server-level test pins the boundaries. Contribution of 999 leaves the guild at level 1, and the upgrade reply code for the blocked case comes back. One more diamond brings contribution to 1000, and the donation reply carries level 2. After that the upgrade gets a different refusal until the experience is set, and then it succeeds. CanRise is false at 14999 granary and true at 15000 with contribution 3000. Once mLV is 3, it is false again because that is the last level.

The UI-driven test covers the whole flow:
- invest in the armoury;
- donate diamonds, contribution and granary, with the over-limit refusals;
- open GroupInfo and see "Level:2" and "Contribution:1000" at once, which means the guild info has to be refreshed after a donation rather than cached;
- upgrade the armoury to LV2.

The leader's contribution count in the comment shifts from 100 to 200, probably because investing also adds contribution. That needs a look when I wire the investment handler.

For the store, the large lucky bag needs its own slot in GuildStoreBuys, at index 1, with its own "0/1" counter on the screen. Buying it once should show "1/1", and a second purchase should get the same "You have bought as many" message the small bag does. The test dumps the second counter before and after and expects that message twice.

The negative "Last online" comes from the lists in MGuildAppointUI, MRecruitMemberUI and MDeleteMemberUI. They subtract the player's last-online time from the local clock and print Minutes in the Hours < 1 branch. A player online now, seen by a leader whose clock runs behind, gives a small negative span. Hours is 0 for that span, so it lands in this branch and prints a negative count. The server can't know the client's clock skew, so I'll clamp the displayed minutes with Math.Max(0, …) in all three lists.

To reproduce the skew, the leader logs in with the server's mClockShift at minus two minutes, then it is reset. The test expects exactly two rows reading "Last online:0 min", one for the member and one for the applicant. The same test checks the dismissal flow: mDismissDay equals GuildDismissDays after starting, returns to 0 after calling off, and each step shows its message text.